The backing fields behind the `__Parent` back-reference have opaque names such as `och` and `oci` in `prepocet` and `skala_lok`, and other classes do the same. Readers can't tell what these fields hold. They should have readable names that say they store the parent reference, with no change in behaviour.

Today `prepocet` and `skala_lok` each keep their `__Parent` value in a private object field whose name says nothing, `och` and `oci`. The property getter and setter just read and write that field. The `__Parent` property carries the meaning, so the field should name it too. I'll use `_parent` in one class and `__parent` in the other. The classes the other edits touch use both spellings, so either fits. The public `__Parent` property keeps its name and signature. That matters because callers and any attributes tied to it depend on it.

This is a pure rename inside each class. The only other changes are the same kind of rename in the sibling generated classes, plus renaming one class's `Block` backing field `mma` to `_block`, done in one pass so the codebase is consistent. I should check that nothing reflects over the old field names, for example by serialization or mapping by field name. No test asserts on field names, so an existing test should still pass: set `__Parent`, read it back, and confirm `CopyTo` behaves the same.